When the game runs under a non-German system culture, monitoring log entries get dates that CompareTo cannot read back. Sorting the log can then throw or put entries in the wrong order. The log messages also drop their resource, severity and hint, so those fields are always empty. Log dates should sort correctly under any culture, and every field passed in should be kept.

Right now the MonitoringLogMessage constructor writes the date with CurrentDateTime.ToShortDateString(), which follows the current culture. CompareTo, however, parses that string with a fixed de-DE culture. On a machine whose short date is something like M/d/yyyy, Parse either fails or swaps day and month. That breaks the ordering of the monitoring log. The constructor also assigns only the date and message, so resource, severity and hint stay null even when callers pass them.

I'll write the date with the explicit format "dd.MM.yyyy", which is exactly what the de-DE parse expects, and assign the other three fields from the parameters. I could instead make CompareTo parse with the current culture, but the stored string would then still depend on the machine. The email dates are also moving to dd.MM.yyyy and the start date is parsed as de-DE, so one fixed format keeps things consistent. I'll update both comments to match. A test should set a non-German culture such as en-US, create log messages on different days including a day above 12, and check that sorting neither throws nor misorders them. It should also check that the fields passed in survive.